The test that checks two simultaneous fetches of one asset or bundle both finish, and that an asset fetched past its time limit reports an error, fetches from `url`. It should instead use the local bundle file under the test's data directory, the same one the bundle time-limit check uses, so the test does not depend on whatever `url` points at. The two related checks should also share one clear description. The test should pass reliably on any machine.

Right now the concurrency block calls `FetchAsset` twice and `FetchAssetBundle` twice on `url` with a 10f limit. It then makes one more `FetchAsset` call with a 0f limit that should add "late asset" to `results`, and waits with `RunUntil` until `done` reaches 4 and the last entry in `results` is "late asset". Only after that does the test build `fileUrl` from `AppContext.BaseDirectory` and the data/bundles/postcards.json path, for the bundle time-limit check. `url` is probably not a local file, so this block can depend on something outside the build output. A local file is predictable, and the test already builds one.

So I will move the `fileUrl` declaration above the concurrency block and point all five fetches at it. The expected counts and messages do not change: `done == 4`, then "late asset". I will merge the two comments into one, since both checks now use the same file. I am not adding a second local path. The existing one already holds the POSTCARD asset of type "Postcard" that the earlier checks use.

One edge case needs care. The bundle check that follows now fetches a bundle the concurrency block has already loaded from the same `fileUrl`. It still expects the 0f fetch to report "late" and then hand over the kept bundle. I still need to look at how the manager caches bundles. The 0f fetch must still count as late, and must not succeed at once from a cached bundle, or `RunUntil(() => results.Last() == "late")` would never finish. The test should still pin down that both paired fetches complete, that a 0f asset errors, and that the late bundle is kept.